The shared framework our back-end depends on now lives under the Lada.Framework namespace instead of Fenlelix.Framework. The fuel refill service and the other back-end services still point at the old namespace, so they no longer build against the framework. They need to compile again with behaviour unchanged.

In the fuel refill service, the using directives import the trucks domain, enums, repositories, DTO and infrastructure namespaces from Fenlelix.Framework. The fuel-card validation also declares its local variable with the fully qualified type Fenlelix.Framework.Data.Domains.Finance.FuelCard, and that variable is assigned from _fuelCardRepository.GetByIdAsync. Once the framework is under Lada.Framework, both the imports and that qualified name fail to resolve. The fix is a straight namespace swap with no logic change. I am keeping the fully qualified FuelCard name rather than adding a using for the finance namespace, because the qualification was probably there to avoid a name clash with something imported alongside it.

The same rename has to go through every other file that mentions Fenlelix. That includes the finance and reconciliation services, which use qualified Crm.Customer, Orders.Order and Enums.AddressType in their fields, constructors and address helpers. Any leftover reference would still break the build, so I will search the whole solution for "Fenlelix". A clean build plus the existing tests for this service should be enough to show nothing else moved.